When the action UI is hidden, for example on switching into deco mode, the action buttons still come up as activated for a selected box with an animal, with their background showing. A selection with no animal also logs a misleading warning. The buttons should only appear, and the warning only fire, while the action UI is actually active.

Right now UpdateButtons sets instance.activated from the selection alone: Room.selected is non-null, has an animal, and is a box. Because Update keeps calling UpdateButtons(true) while activated is set, and bgMainButtons.enabled follows activated, the buttons and their background stay lit even after the UI is hidden. The fill-in branch for a box or other room runs the same way. The else branch also logs "no animal in selected room!" whenever the selection has no animal, even while the UI is inactive, which is noise. I'll make activated depend on instance.uiActive as well as the selection. The same check goes on the branch that fills the buttons in, and the warning only fires when the UI is active.

Gating inside UpdateButtons is better than trusting every caller to skip the call while the UI is hidden. Update already loops on activated, so once the UI goes inactive that flag drops, the background turns off and the loop ends. The related deco-mode changes elsewhere, such as the selected anim event and ignoring event button clicks while deco mode is pending, address the same transition. I'll leave those as they are. A test should check three cases. With uiActive false and a box with an animal selected, activated and bgMainButtons.enabled are false and nothing is logged. With uiActive true and the same selection, the buttons appear as before. A selection with no animal only warns while the UI is active.